GST bill lines whose whole-number digits also appear after the decimal point need a regression test for their rounding. For example, 4.28 plus 18% GST is 5.05. Such a line should be rounded by its actual decimals (".05") and stored as 5. This case has no coverage today, so a rounding mistake there would go unnoticed.

The GST bill rounds each line by looking at its decimal part. If that part is found by stripping the whole-number digits out of the amount text, then 5.05 with every "5" removed leaves ".0", not ".05". That is probably how a line could end up rounded wrongly or pick up the wrong remainder. The existing tests in this class use prices where the digits don't repeat, so nothing pins this case. I want a test that drives the real form. Only the test class changes for this. If the test fails, the rounding code still needs a look.

The test logs in and creates the customer "HARI AGENCIES" and the product "GST CLIP" with stock 50 at 4.28. It opens "GST BILL", fills one unit for cash, and reads the bill number from cmbBillno. Then it clicks btnSaveOnly and checks that every message contains the "Save And Print Bill?" prompt, so that no error slipped in. After closing the form, it asserts that TotalAmt in BillDtls for that bill and item is exactly "5".